The cancel-key handling in the window key dispatcher calls into popup and operation helpers whose names say nothing. Closing the topmost popup and cancelling the running operation should go through clearly named desktop services, so that the behaviour stays the same and is easy to read.

Today, when IsCancelKey matches, the handler first asks an unclearly named static helper to close something. If that returns true, the key counts as handled. If not, it checks an unclearly named static current object for null and calls a method on it. Only after that does it fall through to the openWindows.Count check. The intent is plainly "dismiss the top popup, otherwise cancel the current operation." I'll point these calls at PopupManager.CloseTopmost and OperationTracker.Current.Cancel under WelreLio.Desktop, fully qualified with global:: so a like-named type in this namespace can't shadow them. I'll keep the order and the early return true exactly as they are.

ModalWindow's constructor is getting the same treatment with WindowStyling.Current.Apply. Those Desktop types probably still need checking to make sure they match the old helpers one for one. A test should cover three cases. First, the cancel key with a popup open returns true and leaves the operation running. Second, with no popup it cancels the current operation. Third, with no operation it doesn't throw and goes on to the window checks.